Exporting the table to a file can throw before the export starts, for example when the chosen file cannot be opened. In that case the stream may be left open, and opening the writer sits outside any cleanup. Failures while opening should still clean up properly.

Right now openwritemessage calls sfd.OpenFile() and builds the StreamWriter before the try block starts. If OpenFile throws, nothing is open, but the exception never reaches the finally. If the StreamWriter constructor throws after the stream has opened, the finally never runs, so myStream stays open and the file handle leaks. The ANSI-encoding comment belongs to the writer creation, so it moves along with it.

My plan is to declare myStream and sw as null, move both creations inside the try, and null-check each one in the finally before closing it. I considered nested using blocks, which would be the more idiomatic choice. But the existing try/finally shape already fits, and I want to keep it. Closing sw first closes the underlying stream too, so calling myStream.Close() again is a harmless repeat. A test should make OpenFile throw and check that the finally does not raise a NullReferenceException that hides the original exception.